The header control's connection test decrypts the service reply with a different password setting than the rest of the check-print code uses. It should decrypt with the same shared encryption password as the login path, so the SUCCESS check and the later check-count request keep working.

Right now the header control calls `TestingConnection` and passes the encrypted reply to `JALVOTIXEncryptDecrypt.DecryptData` with `JALVOTIXChkFunctions.JALVOTIXPassword`. Elsewhere the shared password is `OLTPassword`. The web service username and password are encrypted with it, and the login screen is moving to decrypt its `TestingConnection` reply with it too. The functions class is also being cleaned up: it becomes partial and several ELLAFEN-prefixed members are renamed. So `JALVOTIXPassword` is probably going away or drifting from the real key. Either the header no longer compiles, or its decrypted text no longer matches SUCCESS and the check-count request is silently skipped.

I'll point the header at `OLTPassword` rather than keep a second alias, so every caller decrypts with one source. I still need to check for other remaining references to `JALVOTIXPassword` across the project. I also need to check callers of the renamed members, such as `OLTPROChkBinding`, whose type is a CustomBinding. A test should confirm that a reply encrypted with `OLTPassword` decrypts in the header and that the SUCCESS match sends the check-count request.